The pieces of the partial class rpt訪問看護療養費明細書H30, and of several other partial classes, sit in different namespaces and do not combine into one type. The project does not build cleanly and the report's controls are not reliably one set. Every partial part should form a single class in the project's normal namespace, with each member declared once.

This report file wraps its part of rpt訪問看護療養費明細書H30 in Namespace Global.TelmeVik. The other parts, probably including the designer part, likely live in the root namespace, so the compiler treats them as two separate classes. That is probably also why this file declares circle情報提供_医療機関, Line107 and lbl生年月日_新元 as Private WithEvents fields: they copy controls the other part likely already owns. Once the parts merge into one class, those copies would clash as duplicate members.

I could instead put every part inside TelmeVik, but that renames the type for all callers and every other file that uses it. Removing the wrapper and the duplicate fields keeps the type name that other code uses. The same fix applies to the other partial classes that carry this wrapper and redeclared members, such as c登録_事業所画面 and c請求_利用者情報.

One thing I need to check is that each removed field really is declared in another part with the same type and WithEvents. Otherwise Handles clauses in this class would stop compiling. A test should confirm that the project builds and that the report still renders. It should also confirm that the circle shapes and the era label still respond to their event handlers.